The save dialog script, like the other GUI and game scripts, looks components up with the generic GetComponent<T>() form. The project needs these lookups written in the Type-based form, GetComponent(typeof(T)) with an explicit cast, probably so the scripts build against an API or toolchain where that is the expected form and so the style matches across files. Behaviour must not change. Cancel and OK must still block and unblock board selection, swap the panel textures, save the file, report success or failure to the parent GUI control, and close the dialog.

The dialog's OnGUI does several lookups. On first show it finds "Script2" and sets Scriptings.blockToChoose to true. On mouse down over Cancel or OK it swaps the GUITexture to SavePanelCancel or SavePanelOK. On release it either unblocks and hides the dialog, or builds a FileInfo under Application.persistentDataPath, calls Scriptings.Save, and sets Succ or Fail on the parent's GUIControl. When nothing is held it resets the texture to SavePanelDefault. Each of these uses the generic GetComponent<T>(), and that is the form I am replacing.

I will rewrite each of these lookups as a cast of GetComponent(typeof(T)). The Type-based call returns an instance of the requested type or null. So a direct cast never fails on a wrong type. A missing component still ends in a NullReferenceException on the member access, just as it does now. I prefer a direct cast to "as". The type is guaranteed, and "as" would only hide the same null. The repeated GameObject.Find("Script2") calls suggest caching the Scriptings reference in a field. I am leaving that alone so the change stays mechanical and carries no behaviour risk in a dialog that activates and deactivates itself.

The same conversion is going through the sibling scripts: the confirmation panel with the same blockToChoose and texture pattern, the options panel, and Scriptings itself. Some of those need extra casts, such as Transform to Component, or numeric literals to float where a property expects one. The cancel branch's condition also reads the GUITexture to compare against SavePanelCancel. That read needs a look so the file ends up consistent.

A test should pin down that behaviour is the same. Opening the dialog blocks selection. Pressing Cancel shows the cancel texture, and releasing it unblocks selection and hides the panel without saving. Pressing OK with a name writes the file and sets Succ on the parent GUIControl. A failing Save sets Fail instead, and the dialog closes either way. When nothing is held, the texture goes back to the default.